The PrintLabels window keeps its own private flag to remember that a label result has already closed it. That duplicates state the window already has. A second label callback should still be ignored once the first one has closed the dialog, without this extra bookkeeping.

Right now the label callback returns early after showing the message box when there is an error. Otherwise it checks `labelResultSet`, sets it, and assigns `DialogResult = true`. The field exists only to stop a second callback from setting `DialogResult` again. The first successful callback already sets `DialogResult` to true, so that property records the same fact. I can check `this.DialogResult == true` in place of the separate bool, drop the field, and add a short comment saying the first label closes the window.

Comparing with `== true` matters because `DialogResult` is nullable. A null value, or a false one set somewhere else, still lets the assignment go through. An error callback never reaches the check, so it behaves as before. Nothing else uses the field as far as I can tell, but I'll search the class to confirm. A test should fire two successful callbacks and check that the window closes once, with no exception on the second call.